Sentences whose suffix is not exactly two characters are not framed correctly. With a one-character terminator, such as a lone newline, a sentence never completes. With a suffix of three or more characters, the sentence is reported as complete before the last suffix character arrives. Any suffix length should work: a sentence completes exactly when its final suffix character has been read, so that protocols with single-character terminators can be used.

Today, when a character in the field state equals Suffix[0], the parser switches to ParserState.Suffix, sets _suffixPos to 1 and stops handling that character (failed = true; break). The next character is then compared against Suffix[1]. After a match, _suffixPos is incremented and success fires once it is no longer below Suffix.Length - 1. That only works for two characters. With a one-character suffix, the next character is compared against Suffix[1], which is past the end, so the sentence cannot complete. With three or more characters, success fires after Suffix[1] matches, one character early. The bookkeeping mixes "already matched" with "next to match".

I will make _suffixPos count matched characters. On leaving the field state, I set it to 0 and jump straight into the suffix case with goto case ParserState.Suffix, so that the same character is matched there. The completion test then becomes _suffixPos reaching Suffix.Length, which reads directly and handles a length of 1. Patching the `- 1` alone would leave the one-character case broken. The _continueFieldIfInvalidSuffix flag is still set before the jump. Since that first character always matches Suffix[0], the mismatch path only runs on later characters, as it does now.

The other sentence parser has the same gap for one-character suffixes. It needs to complete right when it sees _suffix[0], so I will pull its completion code into a shared helper. Tests should cover suffixes of one, two and three characters, including that a three-character suffix does not complete early. They should also check that a valid field character equal to Suffix[0], followed by a non-suffix character, is still kept as field data.